The release note items form still refers to the old ELMELIA names. It uses the ELMELIA sale engine, the ELMELIA web service proxy types, the ELMELIA stock classes in the app configuration, and the ELMELIA XML document factory. The rest of the PDA app, including the configuration, the business partner form and the other item forms, now uses the OBERON names. As a result, this form no longer builds against them. It needs to use the OBERON engine, service and configuration again. Stock card lookup and sending release notes to the web service should keep working as before.

This form does a few things against the app engine. In its constructor it subscribes to the sale engine's stock-card found and not-found events. It unsubscribes from them in both branches of its closing logic. It looks up stock cards through StockCardFind_Inventory. Its send routine then checks the service version and logs in. It downloads the stock list into the configuration and builds one XML document per stock in the release note. Finally it posts each document through SetStock_ReleaseNoteFromXML, raising the service timeout to 15000 and restoring it afterwards. Every one of these touch points goes through something named ELMELIA.

The cause is the rename elsewhere. AppConfiguration now exposes OBERON_Stocks and OBERON_Stock, with the nested cls_OBERON_Stocks and cls_OBERON_Stock classes, and the ELMELIA versions are gone. The business partner form already reaches the engine through OBERONSaleEngine and takes OBERONSaleEngine.BusinessPartner in its handler. The other item forms all call OBERONXmlDocument_Create. That leaves this form pointing at members that probably no longer exist, so the fix is to move it to the OBERON names throughout.

I considered keeping compatibility aliases for the old ELMELIA members so this form could stay as it is. The configuration and the other forms have been renamed outright, though, and two parallel sets of names would only cause confusion. The fix is to change the references here: the engine property on pb_AppEngine, the StockCard parameter type of the found handler, and the DALROTRO.OBERON_WebService types. Those types are ResultValueOfstring, the stock array result, VersionInfo, SetStock_ReleaseNoteFromXML_Arg and the record-base-info result. The stock classes and the XML factory change the same way. I am leaving the handler method names eh_ELMELIASaleEngine_ev_StockCardFound and lc_ELMELIASaleEngine_ev_StockCardNotFound as they are. AddressOf binds by delegate, not by name, and the business partner form also kept its old handler names, so renaming them would be cosmetic churn.

The file type passed to the XML factory needs a closer look. This form passes ReleaseNoteDocument. Order items, receive note items and items are each switching from their own values to a single OBERON_Document. The old per-form values are probably being removed from enm_XmlCommunication_FileType, so I am switching to OBERON_Document here too. Before relying on that, I still need to check in mod_XML that it produces the header the service expects for release notes.

The main edge case is handler symmetry. AddHandler and RemoveHandler must name the same engine object. If only the constructor were updated, the closing code would try to detach from a different event source. The closed form would then keep receiving stock-card events. So all three places move together: the constructor and both closing branches. The stock download still appends to StockList without clearing it, so repeated sends accumulate entries. That behaviour is unchanged by the rename and is a separate matter.

A test should pin down several things. The form builds against the current configuration and engine. Opening and closing it leaves no subscriptions on OBERONSaleEngine's ev_StockCardFound or ev_StockCardNotFound, checked by counting invocations after close. A scanned barcode that the service resolves reaches the found handler as an OBERONSaleEngine.StockCard. A send fills AppConfiguration.OBERON_Stocks.StockList from the service data. It also creates one argument per stock returned by GetIDNumOfStocks, and the service timeout afterwards equals its value before the send.